The UI test helpers make callers queue dialog answers one at a time. To clear old messages, each test has to drain the message queue by hand with a loop. This makes burn tests verbose and easy to get wrong. Tests should be able to queue several answers in one call and clear pending messages in one step.

Right now, a test that needs two dialog answers calls UI.Answer("OK") twice on one line. BurnWith in the Jobs tests empties UI.Messages with a TryDequeue loop over a throwaway string, then loops over its ParamArray of answers and calls UI.Answer for each. The same pattern probably shows up in other test classes. I want UI.Answer to take a ParamArray so a caller can pass all its answers at once. BurnWith can then pass its answers array straight through. I also want UI.ClearMessages to wrap the drain loop so callers no longer touch the queue directly.

The order of answers must stay the same as with the sequential calls, because the dialogs consume them in turn. The multi-copy test relies on the first "OK" answering the insert-a-new-disc prompt. An empty answers array should queue nothing. A test should check that a multi-answer burn still produces the same Said() text, and that stale messages don't leak into the next burn. The UI helper definitions need to change alongside this, and other callers still need a look.